The enum that records each pyramid level's loading and rendering state is named QualityLevel. That name suggests an image quality setting, not the lifecycle of a level, so code that checks level states is misleading. The enum should be renamed to describe what it holds, with behavior unchanged.

Each PyramidLevel keeps a state field typed as QualityLevel. Its members are Value0 through Value4, and the code gives them meaning. Value2 is the constructor's starting point and marks a level with no size provider, so rendering is refused. Value1 means the level should be loaded. The default value means rendering finished. Value4 is reported as out of memory. None of that is about quality, so the type name works against anyone reading the checks in ImagePyramid, the paint code, or the export path. I'm renaming the enum to LevelState and leaving its member values alone, so every comparison, including the default(...) checks, behaves exactly as before.

The rename has to reach every use. In this class that means the field type, the constructor's initial Value2, Initialize's default check, and the reset to Value1 when a provider is swapped. Other places still need a look: the enum declaration itself, GetState, the rendering and export methods, the viewer and histogram controls, and any further files that use it. A successful build is the real test. Existing tests on state transitions should pass without changes.